In the test level built in code, the enemies' points and colour gradient don't separate the cases well. With three colours, the 2-point enemy already lands on the last colour, so it looks the same as the enemy whose points run past the gradient. The level should make every touch rule, and out-of-range colour handling, clearly visible in play and in tests.

Right now the level builder gives the gradient three colours, white, yellow and red, and spawns enemies with 0, 2 and 3 points. The comment says 3 is past the gradient's last colour. But 2 points already picks red, the final colour, so the 2-point and 3-point enemies both show red. A test can't tell an in-range colour from a clamped one. The gap between 2 and 3 is also narrow for showing the touch rules apart. The comment ties them to the player's 1, which I'd rather not hard-code, since those rules probably compare against the player's current points.

Rather than reorder the enemies, I'll add an orange stop (1, 0.5, 0) before red, giving four colours. I'll keep 0 and 2 and raise the third enemy to 5, well past the last colour. Then 2 shows orange and 5 shows clamped red, so all three colours differ. I'll also reword the comment to drop the reference to the player's 1. The game tests that drive the level by name and watch enemies under Level/EnemyManager should probably check the colours and touch outcomes for Enemy1 to Enemy3 against these new values.